The TV NUI library stops compiling once a namespace named System is visible under the Tizen namespaces. Inside namespace Tizen.TV.NUI, names written as System.Runtime.InteropServices.CallingConvention or System.EventArgs no longer reach the .NET System namespace. The native bindings to the NUI analyzer (init, app connect, request and highlight callback registration) are among the places affected. They should keep their current entry points and cdecl calling convention, and the code should build no matter which Tizen.*.System namespaces are in scope.

The analyzer interop class declares four DllImport methods: Initialize, Connect, RegisterRequestCallback and RegisterHighlighyCallback. Each one spells its calling convention as System.Runtime.InteropServices.CallingConvention.Cdecl. Because the code sits inside namespace Tizen.TV.NUI, the C# lookup for the leading identifier System walks outward first. It checks Tizen.TV.NUI, then Tizen.TV, then Tizen, and only then the global namespace. If a System namespace exists at any of those levels, probably Tizen.System here, that one wins. The rest of the path then fails to resolve. Elsewhere the same pattern breaks System.EventArgs in a focus animation handler and a `using System;` placed inside the namespace block.

The fix that holds up is to anchor these references at the root with global::System. I could add a using alias, or drop the qualification and rely on a top-level `using System.Runtime.InteropServices;`. But the attribute already imports CallingConvention by full path, and an alias would just add another name to maintain. Another option is to rename or hide the conflicting namespace, but that is outside this library's control. global:: means exactly "the BCL System" and cannot be shadowed. Nothing else changes: entry point strings, the Interop.Library.NUIAnalyzer constant, the delegate types and the signatures stay as they are.

I should also check the rest of the project for fully qualified System.* references written inside Tizen namespaces, and for stray `using Tizen.System;` directives that are no longer needed. The real check is that the project compiles with the conflicting namespace present. A runtime test could also confirm that the analyzer calls still bind with cdecl.